Setting a property such as mass fractions on a material object, with components listed in a different order than the material's own, can store scrambled values and may overwrite the caller's array. This happens especially on a freshly created material whose current values can't be read. Values should land on the right components, and the input should stay untouched.

When the material has values, this code reads them with cls.GetProp into returnVals and uses them as the base. The loop then places each entry of values at the position that findPosition gives for its component in m_compIds. If GetProp returns Nothing, returnVals is simply set to values, so both names point at the same array. The mapping loop then writes into the array it is still reading from. When the given order differs from m_compIds, later reads pick up entries that have already been moved. That scrambles the result and also changes the caller's array.

The fix is to use values.Clone() as the base. I also want the fallback to sit just after the setPropsInAnyWay label, so every path that reaches the loop with returnVals still Nothing gets a base. That probably includes a jump from an error path. On the empty-compIds branch returnVals is a new array, so the check leaves it alone. If values itself can be Nothing here, Clone would fail, and that still needs a look. A test should set fractions on a fresh material in reversed order and check that reading them back gives the material's order.